The scene that the tests play drifts from how the game actually behaves, so several tests either check the wrong thing or have to fake their situations. The money and reward texts exist only under the win screen, so a loss has nowhere to show them. The environment is thrown away on restart instead of being kept. Level 2 should be a dig mission, but it comes up as a delivery. Vehicle weights and excavator pull are off. The AI car loops far from the start, so a test must teleport the truck to make it brake. The scene should match the game.

Today the scene builder hangs T_Total_Money and T_Current_Reward under Canvas_Win. Whatever writes them on a loss has no visible home, because Canvas_Lose carries nothing of the kind. I want them on their own canvas, Canvas_Result, beside the win and lose canvases. They stay empty until either outcome fills them, and whichever screen is up can show them. I'm not nesting a copy under each screen, because then there would be two pairs of texts with the same names and lookups by name would become ambiguous. Canvas_Loading still targets the win canvas, and I'm leaving that as it is.

The Environment template is spawned per run and currently vanishes on restart. That is what the existing test asserts with its null check. The game keeps it, so I'm adding Dont_Destroy to it. The instantiated "Environment(Clone)" probably carries the component with it, but I still need to check how Dont_Destroy behaves with a clone. Keeping it raises an edge case. A prop left see-through by Blocking_Detector would stay transparent into the next load, so the props have to get their colour back when a level loads. That restoring probably lives in other code, and I need to confirm it's there. The test should hold the same environment object across a restart and see the prop's original colour return.

Mission kind is now decided by n % 2 == 1, which makes level 2 a delivery. The game treats levels 1 and 2 both as excavator levels and alternates after that. I'm putting a single bool, dig = n == 2 || n % 2 == 1, in place of the four separate parity checks so the title, brief, truck offset and excavator can't disagree. Because of this, every test that used mission 2 as "the truck level" has to move to mission 4, along with its reward (500 + 100·4), title, skybox name and dumpster count. A test that presses next from mission 1 should land on an excavator level with the second instruction showing.

The physics values get retuned toward the real vehicles. The truck goes from 7000 to 14000 mass, and the excavator goes from 20000 to 17500. Excavator Engine_Torque goes from 10 to 50, since at 10 it barely moves a body that heavy. Driving tests that assert distances or speeds will probably need new expected numbers.

Traffic is the biggest change. The spline currently runs a rectangle out at x 60..160, z 0..200, well away from the start. So the braking test moves the truck directly in front of the car, which never exercises real driving. I'm relocating the loop to (-80,10) → (40,10) → (40,90) → (-80,90) and back. Its first leg then runs along z = 10, just ahead of where the vehicles start. The car starts at the first node. The indicator-on zone, the indicator-off zone and the floating crate all move with the route: onto the second leg, onto the third leg, and just off the second leg respectively. Otherwise they would sit on empty ground. Max_Speed goes from 5 to 10 and brake_speed from 0.01 to 0.02, so the car reaches the crossing in reasonable time and still stops.

The tests need to pin down several things. The car should start heading +x along z = 10. Driving the truck forward into its path should trigger the alert, the horn, the brake lights and a stop. Backing away should let it recover to the new cruise speed. Indicator timings and the spline wrap positions need recomputing for the new node layout.